In the chat panel's link picker, the code that fills the equipment and skill tabs is harder to read than it should be. The second collection, which holds rune spells shown under the skill tab, has a generic numbered name that says nothing about what it contains. The code that clones link item rows also carries a redundant double cast. Tidy this up so that the intent is obvious to the next reader. Behaviour must not change: equipment links, skill links and rune spell links appear exactly as they do now, in the same order and count.

When iLinkBtnSelected is 1 or 2, the method builds two hashtables. For equipment (1), hashChatItemLinks comes from GetChatLinkEquipItems and the second table is null. For skills (2), hashChatItemLinks comes from GetAllRealSpellItem(2), and the second table, hashChatItemLinks2, comes from GetAllRealSpellItem(1). A Chinese comment says rune skills are placed in the skill option. Both counts feed totalCount. The pool of listLinkItem entries grows by cloning copyLinkItem. Then the rune set is sorted with bagSpellSort and filled, continuing from iIterItem after the first set.

The problem is only readability. The name hashChatItemLinks2 hides the fact that this table holds rune spells, so a reader has to find the comment to learn why there are two tables. I'm renaming it to hashRuneSpellLinks at its declaration, at both assignments, at the null check that adds to totalCount, and at the fill block where it seeds the ArrayList. It is a local variable, so nothing outside this method refers to it. I'm keeping the null assignment in the equipment branch, because the later null checks depend on it to skip the rune section.

The clone line reads (GameObject)GameObject.Instantiate(copyLinkItem) as GameObject. The direct cast already gives a GameObject or throws, so the trailing "as GameObject" does nothing. I'm dropping it and keeping the explicit cast. That keeps the current behaviour, where a type mismatch throws instead of quietly producing null. The same pattern turns up in a second pool-growing loop further down the method, so I'm fixing both to keep them consistent. I'm not going to merge the two loops into a shared helper here. That would widen the change past a cleanup.

Nothing functional should move, so the check is a behaviour test. With the skill tab selected, the number of visible link items should equal the skill count plus the rune count. Rune entries should still follow the skill entries in bagSpellSort order. With the equipment tab selected, only equipment should show, with no rune entries. The pool should still grow correctly when totalCount is larger than the existing listLinkItem count.